The 2D planet scene's main camera is forced to orthographic projection when it is built. That blocks depth-based parallax and any perspective look the scene needs. The camera should keep its default projection and still use a size of 80 for its view.

In BuildPlanet, the "2dCamera" object sits at z = -40 and gets a Camera with "orthographic" set to true and "orthographicSize" set to 80f. The parallax sprites are children of the camera at z = 100 + 10 * i. Each one also takes an explicit "amount" of 1f + i through ParallaxScript, so the depth offsets probably only matter visually if the projection is not orthographic. I want the camera to stop pinning the projection mode. The simplest fix is to drop the "orthographic", true pair and leave the rest of the Add<Camera> call alone.

I keep "orthographicSize" at 80f. It is harmless under a perspective projection and still applies if something else switches the camera back to orthographic. CamFollowPlayerScript, the minimap camera and the ParallaxScript setup stay as they are in this file. Other code that assumes an orthographic main camera, such as screen-to-world conversions, still needs a look. A test should confirm that the built MainCamera is no longer orthographic and that its orthographicSize is still 80.